When a calendar UI element inherits its font, the shrunk font it returns is apparently not reused. The cache seems keyed on the wrong font, so reads can keep creating new Font objects. Repeated reads of the same inherited font should return the same cached shrunk font.

The Font getter reads the stored font into value. If the font is explicitly set, it returns it unchanged. If the font is inherited, it builds a smaller Font from value.FontFamily, with size Math.Max(1, value.Size - FontSizeOffset) and a computed style. It then stores the pair in _customFont, keyed by value. Because the key is stored at the end, value has probably been reassigned somewhere in the inherited branch. The key then no longer matches the font that GetProperty("Font") returned. Any earlier check of _customFont.Key against the fetched font would probably miss every time, so each read would allocate a new Font.

I will capture the fetched font in a local, source, right after GetProperty and use it as the cache key. Size and style still come from value, so the resulting font does not change. Only the key changes. Clearing value's reassignments is not my aim, because the reassignment probably has a purpose. I still need to look at how the cache lookup compares keys. A test should read Font twice on an element with an inherited font and check that both reads return the same instance. It should also check that changing the parent font makes the element build a new font.